Arena (PvP) matches have no chat channel of their own on the client. The client never picks up the server's message assigning the match's chat channel, so players in an arena cannot talk in a shared match room the way raid parties can. Arena chat should work just like raid chat.

Today GlobalChattingManager.Init registers handlers for channel exit (37) and raid chatting (339). It also registers a raid chat-channel message under a custom id, SM_CMD_RAID_CHAT_CHANNEL, which is CLIENT_PROTOCOL.MAX + 7. Nothing listens for an arena channel assignment, so that message probably just goes unhandled. The fix that fits the existing code is to follow the raid pattern. I add a constant at the next id after the raid one, MAX + 8, and register a RecvPvPChattingChannel handler in Init next to the raid registration.

I reuse the MAX-offset scheme rather than a literal number. That keeps the id outside the standard protocol range and sits beside the raid id. The value has to match whatever the server sends, and I need to check that MAX + 8 is not already taken elsewhere. The handler itself still has to be written, probably modeled on RecvRaidChattingChannel. Channel cleanup on leaving the arena also needs a look. A test should confirm that the channel message at that id joins the player to the arena room, and that raid channel handling is unaffected.